Every map pool in a map set is built with a fixed size of 3 written straight into each pool construction. That size has to match how many map blocks can be on screen at once, which is decided elsewhere. If the two ever differ, pools run short or waste instances. I want the pool size tied to that one value so they always agree.

Right now the coroutine that fills m_mapInstance creates a MapInstance for each entry of m_mapGO, plus the start map and the boss map. It passes the literal 3 as the pool size at all four call sites. These are the immediate branch, the branch that waits two seconds between pools, and the two trailing start and boss entries. The 3 probably stands for the maximum number of blocks visible at once. That limit lives with the map set manager, so the two are linked only by convention. I want all four sites to read MapSetManager.m_ciMaxBlockInView instead of keeping a local constant here. A local constant would still drift from the manager's real view limit.

If the manager doesn't expose that constant yet, I add it there with a value of 3, so behaviour stays the same. I still need to check whether the manager itself uses a literal 3 anywhere and switch that over too. A test should confirm that each pool's capacity, start and boss included, equals the manager's value in both the waiting and non-waiting paths.